Several tests seed purchase-order data by inserting rows directly into database views such as view_saldoDeOrdemDeCompra. This only works while those views can be written to, and the rows may not match what real purchase-order records would yield. The tests should build their data from real entities so the views compute it the way production does.

In the test for ListaOrdensEmMoedaEstrangeiraComSaldoAReceber, I seed two OrdemDeCompraEntity rows and then write raw INSERTs into view_saldoDeOrdemDeCompra. These hardcode quantities (10 ordered, 4 or 10 received), prices, unit and supplier ids, and DataDeElaboracao. That ties the test to the view being insertable, and the row may disagree with the order it claims to describe. The fix is to seed an item of order through a shared helper, Compras.ItemDeOrdem. Other test files switch to the same Compras helpers for order and invoice data, so all these tests build their data one way.

I keep the numbers equivalent: an item of 10 units at price 1, with 4 received for the order that still has balance and 10 for the fully received one. The first order should still be the only one returned, and Lista for both ids should still return two. The test should pin down that the saldo view, now computed from real items, still leaves out a fully received order. I should probably check that the helper's receipt argument really drives QuantidadeRecebida in the view.